The namespace that holds the shared language tables, the error message table and GdxSymbolData has an unreadable name, PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. It is referenced from the bottom bar error list, code completion, the symbol views, compile results and the app shell. Every reference is a long opaque string, which makes these sites hard to read, search and review. The namespace should be renamed to LanguageData and every user updated to match. The code must still build, and no behaviour should change anywhere, including how error numbers are turned into message text.

In this file there are two spots that reach the error message table by the full qualified namespace name. One is the per-row lookup. It returns null when BratezaFehlerNummer is greater than or equal to the length of the array from ErrorMessageTable.ONFKBIKDHPGELMIPAIFLMEPMMNJCEJPHDNLB(), and it returns an empty string when the entry itself is null. The other is the loop that fills hlArray. It picks the message when the number is below the table length and otherwise stores null, and it also fills Hilfsarray. Both spots spell out PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF in full, and that long name is the only thing I need to change here.

I am renaming the namespace itself to LanguageData rather than adding an alias, for example a using alias in each file. An alias would leave the opaque name as the real one and spread a second name through the project. Because this is a rename, every reference has to change in the same step or the build breaks. That covers the using directives in the symbol-view and compile-results files, the fully qualified GdxSymbolData constructions in ZALTARIA, the dictionary type in AppShell, and the GmsLanguageTables uses in CodeCompletion. Other files probably refer to the old name as well. I will search the whole solution for the old string, including any project or resource references, and not rely on the compiler alone.

The comparisons stay exactly as they are: >= leads to null in the cell lookup and < selects the message in the array fill. So the edge cases keep their meaning. An out-of-range error number gives null, and a null table entry gives "". A clean build is the main check. A small test that resolves an in-range number, an out-of-range number and a null entry would confirm that message lookup behaves the same after the rename.